When the opening sync with the database hits an error, the openings grid can be left half filled and the user gets no sign that anything went wrong. Also, rows with no level name still add an entry to the level list. A failed read should leave the grid empty and show the error message in the info text. Only rows that carry level data should produce a level entry.

SyncWithDB clears DataGrid_Openings before its try block and then fills it while reading. If an exception is thrown partway through, the catch only writes the message and stack trace to Trace. The grid keeps whatever rows were added before the failure, and the UI gives no hint that the data is incomplete. I plan to clear the grid again in the catch and pass ex.Message to SetInfoText, so a failed read leaves the grid empty and the user sees the reason. I'm keeping the Trace output as it is for diagnostics. I'll also update the comment at the top of the method so it describes the new behaviour.

In the level collection, m_levels gets an entry for any item.Level it hasn't seen yet, even when the row has no level name. I'm guarding that insert on both row["Par_Ebene_B"] and row["Par_Ebene_H"] being non-DBNull. The existing comment about keying by elevation still holds. A test should cover two cases. First, a row with DBNull in either column adds no level. Second, an exception during reading results in an empty grid and an info text equal to the exception message.